When the order box switches from one symbol to another, the order-type matrix still holds order types and time-in-force entries from the earlier symbol. The box should offer only the types the current symbol supports, because stale entries can let users pick invalid orders.

In the orderType == 1 branch, the code calls TradeAPI.GetOrderTypeMatrix for the current broker, account and symbol. It splits the result into "TYPE:TIF,TIF" entries on ';' and writes each non-empty entry into dict_orderTypeMatrix. Nothing empties the dictionary first. When the user moves from a symbol that supports some type to one that does not, that type stays in the map along with its old TIF list. Anything that reads the map afterwards probably shows it as still available.

The simplest fix is to call Clear() on dict_orderTypeMatrix just before the loop. That makes the map rebuild fully from the current matrix string on every load. I will update the comment above the loop to match. An entry with no colon still throws on parts[1], and this change does not address that. If the matrix string is empty, the map ends up empty, which is correct for a symbol with no types. A test should load symbol A with types X and Y, then symbol B with only X, and check that the map contains only X. I should also check whether other code relies on entries surviving across loads.